ProtocolByDepartmentReport no longer builds against the updated reporting plugin library. Several names it relies on have been renamed or removed: the plugin section value, the values controlling how the event picker returns data, the period-type flags and the Excel builder's row call. The `Plugin.Classes` namespace it imports is gone as well. The report needs to compile again and keep behaving the same way. It should still appear under the right section, offer a today / yesterday / custom-range period choice, return the selected events and export the same Excel layout as before.

Right now the report's constructor registers it with `PluginType.Report`. The `Events` property is decorated with `HowReturnData = HowReturnDataEnum.OptionGroup`. The view data offers `CURRENT_TODAY`, `PREVIOUS_YESTERDAY`, `TODAY_PERIOD`, `YESTERDAY_PERIOD` and `CALENDAR` as period types. The Excel export starts every row with `package.AddNewRow()`. The file also imports `DRAREREX.Reporting.Plugin.Classes`. All of these target a library surface that has moved on, so the file no longer compiles.

The plugin section value `Report` is gone. Related reports are being moved to concrete sections such as `WorkTime` for the Railway ones. This is a protocol report in the common plugin, so `PluginType.Common` is the right fit, and I'll keep the "IE" argument as it is. There are two constructors, and deserialization only runs the protected one, so I need to check whether that one also passes a plugin type before the file is consistent.

For the events picker, `OptionGroup` is not available any more, and the new names I can see are `OnlyId` and `All`. The sibling protocol report maps `GetAll` to `All`, and the tree-view readers elsewhere move to `OnlyId`. `Events` is stored as a plain `String` and consumed as a list of event identifiers by the storage query, so `OnlyId` is probably the value that keeps that contract. I still need to check how the code that reads `Events` splits the value. I want to be sure the id-only form matches what it parsed before, especially for the scheduler path that goes through `GetEventsTree`.

The period types are the same kind of rename, but not one-to-one. `CURRENT_TODAY` becomes `CurrentDay` and `PREVIOUS_YESTERDAY` becomes `LastDay`. The three range-style flags `TODAY_PERIOD`, `YESTERDAY_PERIOD` and `CALENDAR` have no separate counterparts, so I'll offer `UserDefinedPeriod` for a custom range. I'm deliberately not picking `UserDefinedPeriodWithTime`. The other reports treat that one specially to keep times, and this report's period handling was written for calendar-style ranges. The visible choice in the UI narrows to three, which I think matches the intent of the old flags.

In the Excel export, `AddNewRow` is renamed to `OpenRow` with the same role. I'll swap every call and leave the cell calls, spans and style indices exactly as they are. That keeps the layout unchanged: the title row spans 9 columns with style 12, the period row spans 9 with style 13, then a blank row, the header row with style 9, and one row per `ProtocolByDepartmentEventGrid` with style 11. Removing the `Plugin.Classes` import probably leaves `DateTimeFormat` ambiguous, or resolving to the wrong type, across the remaining namespaces. I'll add a using alias to `DRAREREX.Reporting.Plugin.Code.DateTimeFormat` so `DateTimeFormat.DateAndTime` keeps meaning what it did. The other migrated reports do the same thing.

Tests should pin down a few things. The report registers under `PluginType.Common`. The available period types equal exactly `CurrentDay | LastDay | UserDefinedPeriod`. A selection of events round-trips into the ids the storage query receives. For the export, a test should open the generated sheet and check the row order: title, period, an empty row, the header, then one row per data item, with the header and period text using the expected date-time format.